In the strengthen screen, opening the detail view of the chosen base card shows the wrong middle-row buttons. This happens for mobile suits, characters and warships alike. The first level (level 0) gets the all/individual layout, and later levels get the "other continuity" layout. Neither fits the continuous-strengthen flow the top button already belongs to, so players see controls that don't match what tapping them does.

All three card kinds should show the continuity centre buttons: the first variant at level 0 and the second variant at later levels. Their callbacks and the top button should stay as they are.

In each of the three base-card branches (the MS branch using m_baseCardObj_MS, the character branch using m_baseCardObj_CH, and the warship branch using m_baseCardObj_WS), the code builds a DetaileTest3_ID. It slides down at a fixed position, and its upper button is DetaileObject3.UP_BUTTON.OTHER_CONTINUITY. The centre button comes from a ternary on level. When level is 0 it passes CENTER_BUTTON.ALL_INDIVISUAL, and otherwise it passes CENTER_BUTTON.OTHER_CONTINUITY. Just before each call, a branch forces level to 1 and resets m_deliveryCardList[0] to "-1". So the level-0 and later-level cases are both reachable, and both need the right layout.

The problem is that the centre choices come from another set of screens. ALL_INDIVISUAL is the all/individual selection layout, and OTHER_CONTINUITY mirrors the upper button. Neither matches a popup that sits inside a continuous strengthen. The fix is to swap the two operands of the ternary for the continuity pair: CENTER_BUTTON.CONTINUITY when level is 0 and CENTER_BUTTON.CONTINUITY2 otherwise. The level == 0 test, the upper button, the position, the start animation and the DATATYPE per kind all stay the same.

I could add a helper or rework the level logic, but the bug is only the enum values. The three call sites copy each other, so I'll make the same one-token change in all three to keep them identical rather than fix one kind and leave the others wrong. I'm leaving the callbacks alone. The first still calls MenuScene.m_instance.setFlickFlag(true) and choiceMaterialList(0, false). The change doesn't depend on the callback parameters of DetaileTest3_ID now defaulting to null, because these sites pass all three callbacks explicitly.

For edge cases, the branch that sets level to 1 and m_deliveryCardList[0] to "-1" now leads to CONTINUITY2. I should check that DetaileObject3 gives CONTINUITY2 the button wiring that those callbacks expect. I also need to check that the button order DetaileObject3 builds for CONTINUITY and CONTINUITY2 lines up with the order _c1, _c2 and _c3 are passed. If the indices differ from ALL_INDIVISUAL, a callback could end up on the wrong button. Nearby work renames TAG.UNIT to TAG.MS in the strengthen lists and updates DetaileObject2 DATATYPE names. Those changes are separate, but they touch the same screens, so I'll test the flows together.

A test should open each base-card detail view (MS, character, warship) at level 0 and at a later level. It should check that the centre row is the continuity layout, the first variant at level 0 and the second variant after that, and that the upper button is unchanged. Tapping each button should still fire the same callback as before, in particular the one that re-enables flicking and reopens the material list at index 0.